Some names in the fitting code mislead readers. A local called "upwardAdjustment" holds a feedback correction that can be zero. A property casts its dictionary before reading Values, and the cast adds nothing. Clean these up so the code reads honestly, with no change in behaviour.

In the point-adjustment loop, the value from GetFeedbackCorrection(frequency, context.ExpectedCalibrationFrequencyRange.Maximum) sits in a local named upwardAdjustment. The comment beside it says points at or below the 4.5 kHz upper limit get a zero adjustment. So "upward" overstates what the value is. I'm renaming it to feedbackCorrection, which matches the method that produces it, and passing it to context.PerformAdjustment just as before.

The property getter casts fittingDictionary to IDictionary<int, IFittingPoint> before reading Values. If the field's declared type already exposes Values with a compatible element type, the cast is noise and I can drop it. If the field's type implements both the mutable and read-only interfaces, removing the cast could change which Values member is chosen or make the call ambiguous. So I need to confirm the field's declared type before relying on this.

Both edits are meant to preserve behaviour. Existing tests around feedback correction and enumerating fitting points should keep passing unchanged.